When the ECU replace dealer web service worker fails, the same error reaches the user twice: once through the error callback and again when the worker completes. Each failure should be reported exactly once, including the "Service is down." case for an empty response.

Right now both catch blocks, the one around collecting the vehicle data dictionary and the one around the web service call, store the exception in _ex and also call _onError with it. The comment on the null-body path says a "null" body returns with neither callback invoked, so an exception from either catch probably gets reported a second time at completion. The null-response path is different. It sets _ex to "Service is down." and invokes neither callback, so that one must keep setting _ex or the failure would vanish.

I'll stop assigning _ex in the two catch blocks and let _onError carry those failures. I'll also expand the null-body comment to say the completion handler reports _ex. I could instead drop the _onError calls and route everything through _ex. But that moves the reporting into the completion handler and changes when and how errors reach callers, so I'm keeping _onError.

Two things still need a look. Other spots may set _ex next to a callback, and I should confirm the completion handler only reports when _ex is non-null. A test should throw in each catch path and check that the error is reported once, with nothing reported at completion. It should also check that a "null" body produces exactly one "Service is down." report.